Throughout the raster preprocessing code, every use of the database connection's message list, status or stored query results goes through an explicit cast, such as `(SYVELIO.Protokollierung)Dbpg` or `(DBAllg)MDB`. This makes long lines hard to read, and a wrong cast would only fail at runtime instead of being caught by the compiler. I want these members used directly on the connection objects wherever their declared types already provide them. Behaviour must stay exactly the same: same messages, same status handling, same query lookups. The result should simply be clearer and checked at compile time.

Right now the raster class reaches the connection's logging and query state through casts everywhere. Clearing messages before a step, copying them into `Prot.Meldungsliste`, reading `Status` in `StatusermittelnNichtschliessen` and `Statusermittelnggfschliessen`, and taking `Meldungsliste.Last().Meldung_Text` for error texts all cast `Dbpg` to `SYVELIO.Protokollierung` first. Reading SQL templates from `MDB.AbfragenDict["AllgParameter"]` and reading results from `Dbpg.AbfragenDict` both cast to `SYVELIO.Datenbankfunktionen.DBAllg`. Sibling files do the same thing with `as` casts (`(Dbpg as DBAllg)`, `(MDB as mdb)`) or with a namespace alias (`Grb.DBAllg`). A failed `as` cast would produce a null and a NullReferenceException later, which is an even worse failure.

The casts are not needed. The concrete connection types, `postgres` for Dbpg and probably `mdb` for MDB, sit below `DBAllg` and `Protokollierung` in the hierarchy. `UDV_LeseAttribute` already takes a `postgres` parameter, and that is the type these fields hold. So `Meldungsliste`, `Status` and `AbfragenDict` should resolve directly on the declared field types. I still need to check how `Dbpg` and `MDB` are declared in the shared base or variable area to confirm this before I rely on it.

There is one real trap. If a derived class re-declares `Meldungsliste`, `Status` or `AbfragenDict` with `new`, the cast currently chooses the base member. Dropping the cast would quietly switch the code to the derived one. I have to check the connection classes for shadowed members. If they have none, removing the casts changes nothing about which member is used. The other option, an interface or a helper property exposing these members, would add an abstraction the code does not need. Plain member access, checked by the compiler, is the smallest fix.

Everything else stays as it is. `Meldungsliste.Last()` still throws if the failed call added no message, as the comment on the 5081 error notes. Template lookups still throw KeyNotFoundException when a key is missing. `Statusermittelnggfschliessen` still closes the connection, writes the log and calls `Environment.Exit(0)`. `Raster_Werteanalyse` still reads `AbfragenDict[abfragename].Values.First()` only when `Abfrage` returns true. I am not making any of these more robust here, because this is a pure cleanup.

The same pattern has to go across all the related files so that no mixed styles remain. That covers the child-package deletion that reads and removes `AbfragenDict` entries, the metadata comment lookup, the projection source code template, the import package HTML tables, the TIFF export path and the dimension query through `Abfragen`. In the import file, removing the cast leaves the alias `Grb` unused, so I will delete it along with `Gem`. I need to confirm nothing else in that file refers to `Gem`.

Verification starts with the build: each call site must compile without a cast, which proves the members are reachable on the declared types. Beyond that, a test should check that a failing script still produces the same error text, taken from the last connection message. It should also check that `Prot.Status` still mirrors the connection status after `ScripteAusführen`. Finally, the rescale and raster-to-geometry templates should still be read from the same `AllgParameter` keys, with their placeholders replaced as before.